Copying from the report copies one element too many. When I select text, the element right after the end of my selection is copied as well. Copy should take what is selected: from the start of the selection up to, but not including, the end position. With an empty selection it should leave the clipboard alone.

Refreshing the report while no person is selected also goes wrong. The report is supposed to stay as it was, but it ends up emptied. With no selected person, a refresh should leave the report fully intact.

The copy method walks the elements from nKursor1 to nKursor2 inclusive in three places. The first loop checks whether every element is a picture (ELTÜÜP.PILT). The second puts pictures on the clipboard. The third builds the text. The cursors mark positions between elements, so the larger cursor sits just after the last selected element. Including it copies one extra element. When both cursors are equal, the selection is empty, yet one element still gets copied. At the very end of the content it probably even reads past the last entry. The fix is to make the upper bound exclusive in all three loops and update the summary comment to match. I keep the ranges identical so the all-pictures test and the copy loops agree on which elements count. With an empty range, bKõik stays true, and the picture branch runs no passes, so the clipboard is never cleared. That matches the intent of leaving the clipboard alone.

In VarskendaAruanne, the no-selected-person check happens only after the options and zoom are stored and after the paragraph and row lists are emptied. The old comment already admits this. The result is a blank report that the caller thinks was left untouched. I move the TooIsik(m_ideValitud) == null check to the very start. The alternative is to rebuild or restore the lists after the fact, which is more work and easy to get wrong. One side effect is that m_ARUANNEVALIKUD and m_nSuum are no longer updated on that path either. That fits "left as it was", but callers that rely on the zoom being stored even without a person still need a look.

Tests should check four things. Copying a two-element selection yields exactly those two elements. An empty selection leaves the clipboard unchanged. An all-picture selection ignores a following text element. Refreshing with no selected person keeps the existing rows and paragraphs.